The client's protobuf class `core.data` (an endless-mode card-style message with `beginTime`, `endTime` and `multipleCard`) no longer matches the server schema. The server sends the two time fields as 32-bit integers and now also sends a display title. The client class should declare those types and expose the title, so the data decodes consistently and can be shown.

Today `data` declares `beginTime` and `endTime` as `long`. Both use TwosComplement on fields 1 and 2. It has `multipleCard` on field 3 and nothing after it, so a title sent by the server on field 4 is not a typed property. Probably it just lands in the extension object. The schema now has int32 times and a string `title` at tag 4. I'm regenerating this class to match, just as neighbouring messages gain fields: the endless info gets a repeated `card` of `core.EndlessCardInfo.data` and `nextBossHp`, another message gets `rewardID`, and a c2g message gets level, exp and activity fields. I'm not leaving `long` in place. The wire encoding for varints is the same either way, but keeping the C# types in line with the schema avoids drift.

Changing the properties to `int` is a source-level break. Any caller that assigns a `long` to them still needs a look and may need a cast. `title` defaults to an empty string. A test should round-trip a message carrying times and a title through ProtoBuf. It should also confirm that a message without field 4 reads back an empty `title`.